The refund view model for tickets is hard to read because of its short throwaway local names. In the seat-linking logic for couple and triple seats, every branch keeps the matching partner tickets in a variable called `l`. In the refund-payment building code, the intermediate collections are called `temp`, `list` and `rr`. Anyone reviewing the refund flow has to work out what each of these holds. Please give these locals descriptive names so the code explains itself, and keep behaviour exactly as it is: the same prompts, the same checking of partner seats, and the same payment lines.

The seat-linking handler has five branches: couple-left, couple-right, triple-left, triple-middle and triple-right. Each one queries RefundTicketInfoModels for the partner seats in the same RowNum at the matching ColNum offsets and collects them into a local named `l`. If that list is non-empty and the current ticket is checked, it shows a dialog: "该座位为情侣座,需一并退票" for couples and "该座位为三连座,需一并退票" for triples. It then copies IsChecked onto every partner. Further down, the refund-payment builder first gathers the checked tickets into `temp`. It flattens their PaymentList entries into `list`. In one branch it groups those by PaymentMethodCode plus PayCode into `rr`. In the cash branch it sums PayAmount across `list` into a single POS_CASH line.

Nothing here is broken. The problem is readability. `l` looks like the digit 1 in many fonts and tells you nothing. `temp`, `list` and `rr` hide which stage of the pipeline you are looking at. That matters most in the payment code, where it is easy to mistake the flattened payments for the tickets themselves.

I'll rename `l` to `partnerTickets` in all five seat branches. Each branch declares its own `l` inside its own if-block, so the scopes stay separate and reusing one name causes no conflict. For the payments, `temp` becomes `checkedTickets` and `list` becomes `checkedPayments`, which says both where they come from and what they hold. `rr` becomes `paymentGroups`. I'm deliberately not pulling the five near-identical seat branches into a shared helper, even though the repetition invites it. The offsets and seat codes differ per branch, and a structural change would mix behavioural risk into what should be a pure rename. The same goes for the triple-seat predicates. They combine `&&` and `||` without parentheses and depend on `&&` binding tighter, which is correct as written. I leave them untouched so their grouping stays identical.

Edge cases are mostly about making sure no reference is missed. Every use of `l` in a branch, namely the Count check and the ForEach, has to move to the new name. Every use of `list` in both the grouping branch and the cash Sum has to follow `checkedPayments`. A stale reference would either fail to compile or, worse, bind to something else in scope. I should check that no field or property already named `partnerTickets`, `checkedTickets`, `checkedPayments` or `paymentGroups` exists in the class that a local could shadow confusingly.

These are locals only, so no other files, bindings or XAML need changes, and the public surface of the view model stays the same. The inline comments describing seat column layouts and payment merging stay correct as they are.

Tests should pin down the behaviour the rename must preserve. Checking a couple-left seat at row 3, column 5 should also check a couple-right seat at row 3, column 6, and unchecking it should uncheck that partner. A triple-left at column 4 should toggle columns 5 and 6 together. Two checked tickets each paid 30 with the same method and PayCode should produce one payment line of 60. A cash refund should produce one POS_CASH line equal to the total PayAmount of all checked tickets.